The forward-moving obstacle starts charging at the player as soon as he is 8 rows away. That is too early: it covers most of the distance before the player reaches it, and it can set off before he has even seen it. It should wait until the player is about 5 rows away, so the encounter plays out as the level intends.

In World, movingForward gets a StartTrigger box under a "StartTrigger" node. Its centre is at x -4, y 0.3, and it is 8 wide, 0.6 high and 0.9 deep. Probably the x axis is the row axis, so the box runs from the obstacle back 8 rows along the floor, and the obstacle runs at Speed 2 once the player enters. The fix is to keep the trigger flush with the obstacle and shrink only its reach. That means a width of 5 with the centre at -2.5, which is half the width. Height, depth and y stay as they are. I could lower Speed instead, but that would change how the obstacle feels after it starts, not when it starts.

A shorter trigger changes the timing in Moon_Moving, so that block's rows get rearranged and the row numbers in the Moon comment need updating: the sweeping obstacle now sits at row 66 and another at row 64. I should check that the Sunset comment still describes that level correctly. A test should confirm three things: the obstacle stays idle until the player is within 5 rows, it then starts, and column 1 in Moon is still safe up to the sweep.